The interest calculators expose English member names (CalculateInterest, StartDate, EndDate, Principal, Rate, DayCountConvention, and InterestCalculatorFactory taking a string). Other code probably expects the pinyin names getDklx, Ksrq, Jsrq, Je, Nn, Dc and GetDkLx.createLxjs taking an int. The API should use those names everywhere, with interest results unchanged.

Today the abstract InterestCalculator declares CalculateInterest() and wraps its fields startDate, endDate, rate, principal and dayCountConvention in properties with English names. In this inclusive calculator, CalculateInterest moves the stored endDate forward by one day on every call, and in the month branch it also moves startDate with AddMonths, which clamps to the end of the month. Every form builds a calculator with InterestCalculatorFactory.createLxjs(int.Parse(x).ToString()) and sets those properties. I want a rename only. Each caller changes together: the abstract method, both calculator overrides, the property names, and the factory call, which now takes the parsed int directly so the ToString round trip goes away. Other callers may need a look too.

The calculation bodies stay exactly as they are. That includes the side effect where a second call adds another day. So the only edits in this file are the override name and the comments. The comments now say "stored end date" and "stored start date" instead of naming properties that no longer exist. A test should set Ksrq, Jsrq, Je, Nn and Dc and call getDklx through the base type. It should check that the result matches what CalculateInterest returned for the same inputs, including a Jan 31 start date in the month branch.